PelvoTor23 fails outright on a model that has no 3D view: the export stops and nothing is written, even though the document's levels, rooms and other data could still be exported. Instead, the missing view should be reported as a warning reading "No 3D view to export", and the rest of the scene, such as the grid system with its levels, should still be written. The tests should also pin down two more cases: a link whose file no longer exists stays unloaded while the other elements export, and door instances that share a symbol point to one written geometry.

Today the exporter builds an `ExportContext` and calls `new CustomExporter(document, context).Export(views.First())` without checking the list. When a document has no View3D, `First()` throws and the whole export fails. That happens before the loop over `SpatialElement` rooms, so nothing after the view pass runs either. For a user, one missing view costs the entire file, even though levels and rooms don't depend on it.

I'll guard the call. If `views.Count == 0`, I add a warning through `ExporterStates.AddWarning("No 3D view to export", null)` and skip the custom exporter. Otherwise the export runs as before. Either way the `using` block closes the context normally and the room loop still runs. I considered two alternatives. Throwing a clearer exception would still lose the output. Building a default view is more than the exporter should do on its own. A warning fits the existing contract, because `Export` already returns `IList<RevitWarning>` for callers to show. Passing a null element also covers what the old bare-message test checked: a warning with no element reads as just its message. So that standalone test can go.

For the tests, the `Export` helper in these tests needs to take a model path. I'll add an optional `model` parameter that falls back to `SceneJson.Sample`, so existing calls don't change. The `Model` helper that writes JSON to a temp file lives privately in another test class. I'll move it into the shared helpers next to `Named` and `Printed`, so both test classes can use it.

The no-view test uses a document with only a Level named "Ground". It checks two things: exactly one warning with that exact text, and that the `gridSystem` attribute's children hold just "Ground". That proves the warning is raised and the rest is still written. The link test points a RevitLinkInstance at a fresh GUID-named json that cannot exist. It adds a wall and a `{3D}` view and expects the top-level children to be only "W". The missing link must neither throw nor leave a stray node. I'm also replacing the two triangle-count tests with one sharper check on the "0915 x 2134mm" doors. There should be two geometry entries, a single distinct `handle` between them, and 12 triangles. That pins the shared symbol being written once rather than only each door having the right count.

Elsewhere, the sample console program prints warnings with `Console.Write`, so consecutive messages run together. I'll switch it to `WriteLine` with `TrimEnd()` so each warning gets its own line.